The polygon-gate scale updater, like the other plot-element updaters, refers to tracking events and handle types by names that don't match what they mean. For example, the event that ends a drag is called "Tapped", and the events that stop tracking mid-drag are called "DoubleClicked" and "DragStart". This makes the undo and cancel logic hard to follow and easy to break. The updaters should use the tracking layer's own vocabulary (begin, track, button down/up, end, abort, pivot), with undo and cancel behaviour exactly as it is today.

This updater handles a tracked handle on a PolygonPlotGate, which is also used for staggered gates. Unless the handle is the rotation handle, it resets the rotated centre first. It then switches on the event type. The first event opens a cancellable ScalePolygonGateAction with the flag set to true, so the whole drag becomes one undo entry. Move events update that action. Two further events push the final shape and call StopTrackingElementHandle. The end event finishes the operation only if e.HasMoved. The cancel event calls CancelCurrentOperation. The logic is sound, but the names are wrong. "Pressed", "Moved", "DoubleClicked", "DragStart", "Tapped" and "Cancelled" read like gesture events. They are really phases of handle tracking. Calling the rotation handle RegionRotation also does not match the comment about keeping the pivot.

I am moving every reference to the tracking-phase names: BeginTracking, Tracking, TrackingButtonDown, TrackingButtonUp, EndTracking, AbortTracking, and Pivot for the handle type. I am not adding a mapping layer or keeping aliases, because aliases would leave two vocabularies in use. The rename has to be one-to-one, so the pair of events that currently share the stop-tracking branch stays together as ButtonDown and ButtonUp. Every case body stays exactly the same. The same rename is needed in the polygon vertex, staggered, rotation and rectangular updaters. In the staggered updater, RegionMove becomes Intersection. That name is unclear to me, so I will check it against the enum's definition rather than assume what it means.

Tests should pin the behaviour, not the names. BeginTracking should open exactly one undo entry. EndTracking without movement should leave no entry here, while the staggered updater still commits. AbortTracking should cancel. Pivot should leave the rotated centre alone, and any other handle type should reset it.